Three test classes each carry their own identical private helper that turns "today plus N days" into the Shamsi "yyyy/MM/dd" string the program stores. I want one shared helper so the tests build dates the same way, and a fix only has to be made once.

Right now the report tests, ListsTests and the form test class each declare a static Day(int days) helper. Each one uses PersianCalendar on DateTime.Now.AddDays(days) and zero-pads the year to four digits and the month and day to two, joined with slashes. The copies match, so there's no bug yet, but they could drift. The form tests' Mid helper also depends on the "yyyy/MM/" prefix of Day's output being exactly eight characters. The test Db helper already owns AddContract, and its defaults use the same format, like "1405/01/01". So I'll make Day a public static method on Db and fully qualify System.Globalization there instead of adding a using.

Every caller then has to change from Day to Db.Day. That includes Mid and the Instalments arguments. The "using System.Globalization" lines in the report and lists test classes become unused and can go. The form test class probably still needs a look for other PersianCalendar uses before I drop anything there.

The behaviour is unchanged, including reading the clock at each call. A date taken right around midnight could therefore still differ between two calls. The existing assertions that compare the Now buttons against Db.Day(0), and the list-window boundaries at 0, 7, 8, 30 and 31 days, are enough to pin the format down.